For database type 0, getIdentity returns the highest ID in the table. It does not return the identity that this connection just created. If another session inserts into the same table in between, the caller gets that session's ID. It should return the connection's own last identity. Also, when parsing the value fails, the data reader is left open on the connection.

Right now case 0 builds "Select MAX(ID) as id_ultimo_record_inserito from" plus the table name. That gives the largest ID in the table, whoever inserted it, so a concurrent insert from another session changes the answer. I'll switch to "Select @@identity", which is tied to the connection. It also stops depending on the column being named ID. The table name is then no longer used in this branch. I'm leaving case 1's form alone here.

The parse can throw: int.Parse gives FormatException on DBNull, which becomes an empty string, and OverflowException on values beyond Int32. When that happens, reader.Close() never runs and the reader stays on the connection. I'll wrap the read and parse in try/finally so the reader closes either way.

The test should open a second GDataSource on the same table and insert a row after the "ZERO" one. It should then assert that zero.getIdentity still returns the ZERO insert's own identity. It should also stop supplying an explicit ID.